The display setting that puts a customized notification or promo on the main page as well as in the notification center is named "Visible", which doesn't say where it shows. We want the dashboard filter to use a name that states this, with no change to which notifications appear.

When building `visibleAdvices`, the view model takes the sorted advices and keeps a `CustomizedPromoNotificationViewModel` only if its `DisplaySettings` is `CustomizeDisplaySettings.Visible`. It keeps a `CustomizableNotificationViewModel` whose `CustomizedNotificationData` has a value only if that data's `DisplaySettings` equals the same member. Every other advice goes through `NotificationId.IsNeedToShowOnDashboard()`, and then `Take(MaxNotificationsToShow)` caps the result. "Visible" hides the fact that these items appear both on the main page and in the notification center. I'm renaming the enum member to `NotificationCenterAndMainPage` and updating both arms to match.

This should be a pure rename, so the comparisons stay as they are: `is` for the promo and `==` for the customizable data. Any other enum value still keeps an item off the dashboard, and the fallback and cap are untouched. Other places that use the old member probably need the same update, and that still needs checking. A test should check that a promo and a customizable notification with the renamed setting reach the dashboard and that other settings are filtered out.